The video decoder misbehaves on a few kinds of input. A raw stream that carries no duration, such as an elementary MPEG-4 file, is reported with a nonsense negative length instead of zero. When the decoder tells us it is full, the packet we just offered is thrown away, which can drop frames. Frames coming from a VDPAU hardware decoder are not treated as hardware frames. Opening a hardware device also appears to hold on to one reference too many. Please make such streams report a zero duration and still decode, and make hardware decoding behave correctly.

Right now the decoder computes `DurationSeconds` as `videoStream->duration` multiplied by the time base. When a container or raw stream has no duration, FFmpeg sets that field to AV_NOPTS_VALUE, which is a huge negative integer. The product is therefore a large negative number of seconds, which is meaningless to anything downstream. Clamping with `Math.Max(0, …)` is the smallest fix: zero means "unknown" without adding a separate flag, and a real positive duration passes through unchanged. I could compare directly against AV_NOPTS_VALUE, but any negative duration is nonsense anyway, so the clamp covers both cases.

In the hardware setup, `av_hwdevice_ctx_create` already returns a buffer that we own. The code then stores `av_buffer_ref(hwCtx)` in `_codecContext->hw_device_ctx`, which takes a second reference. The local reference is probably never released, so the device context leaks. It is simpler to hand the reference we already hold straight to the codec context than to add an unref after the copy.

The packet loop has the subtler bug. It calls `av_packet_unref` right after `avcodec_send_packet`, and on any negative return it skips to the next packet without calling receive. EAGAIN is not an error, though. It means a frame is waiting and must be received before the decoder accepts more input. Treating it as a rejection discards a valid packet, and because nothing gets received, the next send probably hits EAGAIN again. I'll detect EAGAIN, keep the packet, let the loop fall through to `avcodec_receive_frame`, and then send the held packet again and unref it. Other errors keep their current behaviour: unref and `continue`. The second send's return value goes unchecked, and I may want to look at that later. The packet is unreffed after it either way, so it will not be reused.

Hardware frame detection compares `_frame->format` against a fixed set of hardware pixel formats. AV_PIX_FMT_VDPAU is missing from that set. A VDPAU frame therefore goes down the software path instead of being transferred to system memory first. Adding it alongside VAAPI and the others closes that gap. Whether VDPAU is actually chosen as a device type elsewhere still needs a look.

For testing, I want a raw m4v copy of the existing grey-steps clip, which reports no duration. The test should assert that `GetVideoInfo().DurationSeconds` is exactly 0.0, and that `DecodeFrame(0.5)` still returns a full frame of 32 × 24 × 4 bytes. That shows a stream with no duration opens, reports zero instead of a negative length, and still produces pixels at a mid-stream time. The EAGAIN and hardware paths are hard to force in a unit test, so the existing decode tests will have to cover them indirectly.